Stopping a recording while camera frames are still arriving can crash or corrupt the capture. The frame handler may still be handing a frame to the recorder while the stop path disposes it. Stopping mid-stream should end the recording cleanly, with no race between the two.

The frame callback increments frameIndex, checks `recorder != null`, and then hands the shared I420 buffer of the current frame to the recorder. The stop-recording path also checks `recorder != null` and then calls `recorder.Dispose()`. The frame callback probably runs on a capture thread and the stop path on the UI thread. If so, the null check in the callback can pass, and then the recorder gets disposed before or during the frame hand-off. The null check alone doesn't guard against this.

I'll add one private lock object and wrap both check-then-use blocks in it. That makes frame submission and disposal mutually exclusive. I'm using a dedicated object rather than locking on `recorder` itself, because that field is nulled and replaced. Making the field volatile wouldn't work either, since it doesn't make the check and the use atomic. Where the recorder is created and assigned also needs a look, as it probably belongs under the same lock. A test should stop recording while frames keep arriving and confirm there is no exception and the file finalizes.